Every zombie can only head for the object tagged "DIE". Some scenes need certain zombies to chase a second target, tagged "DIE2", while the others keep chasing "DIE". Each zombie should have its own setting that chooses which of the two tagged objects it turns toward. Without it, a level cannot send groups of zombies after different goals.

Right now Enemy caches tr_Player in Start by looking up the "DIE" tag, then looks it up again every frame in Update before the Get branch eases the zombie toward it. Both lookups are fixed to "DIE", so no zombie can pick another goal. I plan to add a per-instance boolean that the Update lookup reads, picking "DIE2" when it is set and "DIE" otherwise. I want it on the component and not in PlayerPrefs, because kills, lives and slowdown live there and are shared, while the target has to differ from zombie to zombie.

The lookup in Start does nothing useful, since Update overwrites tr_Player on every frame anyway. I am removing it rather than giving it the same choice, so the target is read in only one place. I also update the class summary. A test should turn on Get and the new flag on a zombie and clone it facing +x. It should run for 2 seconds and check that the clone's z has risen above -8, which shows it steered toward the "DIE2" object rather than moving straight.